When a drawing surface is initialized with a model height, the scale factor is not based on the height the surface actually gets. Shapes given in model units end up the wrong size in pixels. The model height should fill the control's height, minus any horizontal scroll bar.

In both Initialize paths, m_Coefficient is computed as pictDraw.Height divided by RealHeight. In the second path, pictDraw.Height is only set afterwards, to this.Height minus hScroll.Height. So the coefficient comes from whatever height the picture box had before, probably a default or a stale size. The first path has the same dependency, and it then uses that coefficient to compute the width and compare it with this.Width. The scale is wrong from the start, and every drawing call that multiplies by it is wrong too.

I will compute the coefficient from the height the surface is meant to occupy, this.Height - hScroll.Height, in both places. I prefer this to moving the pictDraw.Height assignment earlier, because the first path derives the width from the coefficient before sizing anything. hScroll.Height is zeroed just before in the branch I can see. Whether a visible bar's height is already set at that point still needs a look.

A test should check the scale directly. For a 200×150 control with a model height of 10, Coeff should be 15, and a filled rect or line in model units should land at the scaled pixels.